The magnitude values computed from record payloads come out wrong for large sample values. Squaring and summing the I/Q components overflows before the square root is taken, which corrupts the magnitudes. The magnitudes should be correct across the full range of payload values.

Right now v1 and v2 are computed as Math.Sqrt of PayLoad[0]*PayLoad[0] + PayLoad[1]*PayLoad[1], and likewise for indices 2 and 3. PayLoad is probably an integer array. If so, each multiplication and the addition happen in integer arithmetic, and the conversion to double only occurs when the result reaches Math.Sqrt. With large components the product or the sum wraps around. That can even turn negative and make Sqrt return NaN.

The fix is to cast the left operand of each product to double, so the multiplications and the sum are done in floating point. Widening to long would also cover 32-bit inputs, but double matches what Math.Sqrt takes and is simpler. The Atan2 phase lines take each value on its own and convert it to double, so they can stay as they are. A test should feed components near the type's maximum and check that the magnitudes are finite and equal hypot(a, b).